Saving a user whose username already belongs to another live (not deleted) user goes through without complaint, which leaves two accounts with the same sign-in name. Such saves should be refused with a clear unique-field conflict on Username. Re-saving a user under its own name must still work, and so must taking a name that only a deleted user has. Loading users by id should also bring back related data two levels deep instead of one by default, so things like a member's roles and the person they report to come back filled in.

The user service's Save override walks the entity and the users saved with it, to the given depth, through Collect. For each of those users it hashes a newly given password, or keeps the stored hash when the password is empty. Nothing in that loop looks at the username, so a second account can take a name that is already in use. The loop already visits every user that is being saved, so it is the natural place for the check. Find(user.Username) already returns matches with ByUsername, Deleted and Id, and it probably matches on email as well, so I keep only the ByUsername matches. I also drop deleted users and the user's own Id, so that re-saving under the same name, or reusing a deleted user's name, still passes. A new user has a null Id, so any live match counts as a conflict. When there is a conflict I throw UniqueFieldConflictException("Username") before any password or row is written for that user. Any users handled earlier in the loop have only had their passwords set at that point, and the check should come first. I also note the new behaviour in the doc comment.

The default for levels in GetById goes from 1 to 2. That has to change in the interface, in the base virtual method and in this override together, or callers will see different defaults depending on which type they call through.

Tests should cover a second user saving a taken username and getting the conflict, the same user re-saving without error, and a user loaded by id coming back with its roles and ReportsTo filled in.